Hook angles are turned from radians into whole degrees by dividing by the literal 3.1415926535897931. This number, along with other hand-typed π values across the codebase, is hard to read and easy to mistype. The conversions should use the standard π constant so the intent is clear at a glance.

Right now the start and end hook angles from startHook.GetAngle() and endHook.GetAngle() are multiplied by 180 and divided by the literal 3.1415926535897931. The result is rounded into result.Precision and result.Order. The literal is the same double as Math.PI, so swapping it in changes no results. That includes the rounding at 90, 135 and 180, because the quotient is bit-for-bit the same. The gain is readability: a reader no longer has to recognise a seventeen-digit number as π.

I could add a shared radians-to-degrees factor, like the AngleMath.RadiansToDegrees that other places use. Here, though, the expression already says 180/π outright, and Math.PI keeps that form. Other files with the same literals, such as π/2, π/4 and 2π, change alongside this one. A test is still worth having: π/2, 3π/4 and π hooks should give 90, 135 and 180 in Precision and Order, which guards against a typo in any constant.